Three test classes that drive the running menu each set it up and tear it down in their own way. The editor tests and the tab tests each start the plug-in, the app and the menu by hand. The module tab tests do the same inside a helper. They differ in what they reset, in how they write presets, and in whether they fail on exceptions the engine caught. I want one shared way for all of them to start and stop the menu and to click and find UI objects. A fix to setup or cleanup should then reach every menu test, and no test should pass quietly while the engine logs errors.

Right now the EditorTests constructor does a lot. It starts the plug-in with a main config, and only then writes Mine.json into the Presets folder and calls MainPluginConfig.MassReload so the preset is picked up. It resets EditorState through RenewEditorState, which is kept NoInlining and out of the constructor. It sets the page index, runs the PCAppInit context and loads MainMenu. Then it runs the menu context and opens the tab by the literal "BelbeVo". Dispose closes the editor and the gameplay setup, removes the tab, destroys the ModPanelUI instance, loads Empty, destroys the app and exits the plug-in. TabTests keeps its own copy of all this, plus an exception counter. ModuleTabsTests has a third copy in InEditor. That copy checks the engine's exception count and disconnects both XR hand devices, but it does not renew EditorState.

The root problem is that this is duplicated. Each copy has drifted, so a test's result depends on which copy it happens to use. EditorTests never checks EngineLoop.Exceptions at all.

My plan is to move this into an abstract MenuTest on top of HostTest. It records the exception count when it is built. StartMenu starts the plug-in, renews the session state, runs the app on a chosen VR platform (OpenVR by default), and calls OpenMenu. OpenTab opens ModPanelUIHelper.TabName instead of a literal. Dispose tears everything down and fails on new engine exceptions.

I also want StartPlugin to take presets and to always create the Presets folder. Then the preset files exist before the plug-in loads, and the write-then-MassReload dance goes away. I prefer this to keeping a constructor hook per class. The game itself starts the plug-in once with whatever is on disk, so writing files first is closer to what really happens.

EditorTests then becomes a constructor that calls StartMenu with the "Mine" preset and keeps the opened tab. Menu replaces _menu when resolving MenuPlayerController. The local Click and Find helpers go away. I expect the base to provide a Click, and a single-object Find like the one TabTests already uses as Click(Find(tab, "SettingsButton")). The list-returning helper therefore needs a different name, FindAll, and every indexed call in this class switches to it. TabTests moves its own helper to StartTab, since StartMenu now belongs to the base. ModuleTabsTests' InEditor shrinks to StartMenu, then OpenEditor, then body. I still need to look at whether the base Dispose disconnects the XR hand devices the way InEditor did, and whether it closes the editor early enough for ModuleTabsTests.

There are a few edge cases. The constructor used to set PluginState.PageIndex to 1 before the menu opened. The sabers page must still be the one open when the editor tests click EditButton, so I need to check whether that setting still happens somewhere or whether the default already gives it. Because of the compile-order concern, the EditorState renewal must stay in a non-inlined method of its own inside the base. Dispose has to tolerate a test that already closed the gameplay setup, as the scale and curvature test does. The new exception check may surface errors in editor tests that passed before. Those failures would be real, not caused by the refactor.

The tests themselves mostly stay as they are. Running the whole suite with parallelization disabled, one after another, shows whether teardown leaves clean state for the next class. The existing assertions on saved preset files and the MainConfig.json editor values already cover the preset-loading path.